The routine that walks the test list and collects terminals branches on test types that do not match what the auto-program parser now produces. The parser emits short codes such as CTY, R, LS and Z. This routine still checks older, unrelated names: RealACJumperHW, RealDCJump, RealResistorMatrix, ACGnd, DCVolt, RealResistorMatrixEach and similar. As a result, the terminals for IR, HPDC, HPAC, the X tests and VOCX are probably never gathered. The routine should recognise the same test codes the program uses, in line with the sibling routines that do the same job for other lists.

The loop over `lsGen` dispatches on `EnmTestType` into several branches. One group of three branches iterates `Test.Terminals` and splits the first terminal's `Used` string on ';'. According to its comment, the third branch feeds the high-voltage list rather than the resistance list. A branch for a set of six types reads `Terminals` as one high/low pair rather than by index, adding `lowTerminal` and its partner to `lsTerminalsXTest` when they are not already present. A final branch walks the terminals by index. The mechanics are fine. The problem is the type names the branches key on, which are holdovers that do not line up with the codes the auto-program now produces.

The mapping I want is straightforward. The first three branches become IR, HPDC and HPAC. The single-pair branch becomes LSBX, LPBX, ZBX, MAGX, WATX and STRX. The indexed branch becomes VOCX. The parallel routines over `lsDiag` and `lsAud` are being given exactly the same mapping, so all three stay structurally identical. I could instead add the new codes alongside the old ones in each condition. However, the old names probably no longer come out of the parser, so keeping them would only hide dead paths. I replace them outright and leave the branch bodies untouched.

The comment on the third branch has to change with it. It currently explains the resistor-matrix case specifically. Once that branch handles HPAC, the comment should say that HPAC feeds the high-voltage list, as IR and HPDC do. The comment on the single-pair branch still holds as written. The enum definition and the parser switch need the matching members. Other places that test for the old names should be searched and updated, or this routine will disagree with them.

A test should build a small list with one entry per new code and assert where its terminals land. IR, HPDC and HPAC should land in the high-voltage collection. Each of the six X codes should contribute exactly one high/low pair to `lsTerminalsXTest`, with duplicates suppressed. VOCX should contribute per terminal entry. Any type outside these groups should add nothing.